ItemExchangeTable misbehaves after repeated use. Loading the table abstract a second time reads and parses it again, even though it is already in memory. After the table is loaded again, chunks that were loaded before are still treated as loaded, so their lines are not refreshed from the new data. Rewriting the binary backup files can leave stale trailing bytes from an older, longer file, which corrupts the data read back later. The table should reload cleanly and pick up fresh chunk data, and every backup file should contain exactly what was just written.

_LoadTableAbstract calls _RealLoadTableAbstract(m_strFileName) unconditionally and then records m_strRealFileName on success. Nothing checks whether an abstract is already present, so every caller pays for a full reparse. I want it to return true straight away when both m_oTableAbstract and m_strRealFileName are set. I need both checks. An abstract object alone does not prove that a load succeeded, because m_strRealFileName is only assigned after _RealLoadTableAbstract returns true. Requiring the real file name as well means a failed or partial earlier attempt still gets retried.

In Load, only m_oMapCfg is cleared. The comment says the line maps are overwritten key by key, and that part holds. But the abstract keeps its per-chunk loaded flags in m_oTableAbstract.m_oMapFileIndex2Loaded, and those survive the reload. Any chunk marked loaded before is then skipped by the lazy loader, so its lines stay at the old values. I plan to clear that map next to m_oMapCfg and guard it with a null check, because Load can run before any abstract exists. I'm not clearing the line maps themselves, because overwriting them keeps the current behaviour and avoids a window where lookups find nothing. The early return in _LoadTableAbstract makes this reset more important, because the abstract object now lives on across reloads.

The backup writers all open their targets with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter buffer over an existing longer file leaves the old tail in place. When the file is unmarshalled later it can read garbage past the real end. This affects the main ".bytes" file written after marshalling m_oMapLine2Key and m_oMapCfg, the numbered chunk files written inside the loop when dwFileContentCount reaches dwFileCount, the final partial chunk, and the abstract file written at the end. FileMode.Create fixes this by truncating an existing file or creating a new one, and the Write, Flush and Close sequence stays as it is. I'll change all four sites so that no path keeps the old behaviour.

One edge case remains. If a table now splits into fewer chunks than it did before, the higher-numbered chunk files from the older run stay on disk. Truncation does not address that. It probably matters only if something reads chunk files beyond the count recorded in the abstract, and that still needs a look.

Tests should cover each fix. For the backups, write a backup of a large table, then one of a smaller table to the same name, and assert that each file's length equals the marshalled size and that it reads back correctly. For reloads, load the table, touch a chunk so it is marked loaded, change the source, call Load again, and check that the chunk's lines show the new values. Calling _LoadTableAbstract twice should invoke _RealLoadTableAbstract only once.